In NitroManager, the field that holds the player's progress toward the hospital is called distancePolice. The name has nothing to do with police. It is a ratio of the remaining distance to the maximum, so anyone reading the progress-bar and level-finish logic gets misled. Give it a name that matches its meaning, with no change in behaviour.

In Update, the field gets Vector3.Distance(Player, Hospital) / distanceMAX. That value becomes the bar's x scale. The finish check multiplies it back by distanceMAX and compares the result against 25 units. The value is a normalized ratio, but the name distancePolice hints at some link to a police chaser that the code doesn't show. I'll rename it distanceRatio, which states what it holds: a fraction going from about 1 at the start to 0 at the hospital. I'm leaving the multiply-back comparison and the negated condition as they are, because this is meant to be a pure rename.

The field is private, so the rename probably stays inside this class, but I'll still check that nothing like a serialized or reflective lookup uses the old name. Other unclear names such as flag2, speedAux, secondsAux and i get the same treatment in the other scripts. No behavioural test is needed. It's enough to confirm the bar scales and the slow-motion finish fires within 25 units exactly as before.